The rendering pipeline's sink still uses a vague, generic type and method vocabulary. These names hide that it writes SVG, so its operations are hard to follow. The base class for paint elements should use the SVG-oriented canvas type and its method names. Other callers are moving to that API.

This abstract element base class takes a CommandSink in GetLinkTarget, DrawWithLink and the abstract Draw. DrawWithLink keeps the element's creation stamp. When a link is given, it makes a fresh id and builds a wrapper element that references the creation stamp and carries the link attribute. It hands that element to AddDefinition. Then it calls DrawReference with the writer, the hint and the chosen id. The sink type is being renamed to SvgCanvas across the drawing code, with method names to match. The replay code already uses names like StartCanvas and WriteSvg, and the new fill elements (OpacityFill, ColorFill, GradientFill) override Draw and GetLinkTarget with SvgCanvas. So this base class must switch too, or those overrides won't compile.

This is a pure rename. AddDefinition becomes AddDefs, DrawReference becomes WriteFillOrStroke, and the id and link logic stays unchanged. I need to check that every other Draw and GetLinkTarget override moves to the new signature. A test should confirm that a linked gradient still produces one wrapper definition that references the base element's id, and that unlinked draws reference the creation stamp directly.